The admin pages, including this network-outlet list, look up the database connection string once on first load and keep it in ViewState. Every later database call (record count, paging, delete) then reads it back from there. That ties database access to page state. It fails if ViewState is missing or disabled, and it puts configuration into the state that travels with every page. Each database call should get the connection string fresh from the shared configuration.

Right now Page_Load, after the validation and login checks, creates a Conn, calls Constr() and stores the result in ViewState["constr"]. CaculateRecord, the paging bind and Data_Delete each build an OleDbConnection from ViewState["constr"].ToString(). If that entry is ever absent, for example because ViewState is turned off or the first-load branch never set it, those methods throw a null reference instead of connecting. The same pattern repeats across the other admin pages: the feedback list, the network add and edit forms, the statistics page, the admin-user page and the site settings page. So I am changing all of them the same way, not just this one.

I will drop the Page_Load lines and have each method call new NsConn.Conn().Constr() directly. I am qualifying the type name on purpose, because several of these pages have a field named Conn that holds an OleDbConnection, and a bare Conn there is ambiguous. I still need to confirm that the Conn class actually lives in an NsConn namespace and that every page which still references ViewState["constr"] gets updated. Constr() will now run on every call. That should be cheap, but I want a quick look at what it does. Tests should check that first load, paging through DLpage, and delete on a postback all still reach the database, and that ViewState no longer carries "constr".